The interop wrappers on `UserData` (its enumerator members Current, Dispose, MoveNext, Cleanup, Reset and both GetEnumerator forms) no longer compile against the current `IL2CPP.il2cpp_runtime_invoke` binding, because they pass the native-exception slot in a way the binding no longer accepts. The same problem affects the other Rewired wrapper classes. These wrappers need to build again with the same behaviour: each still invokes the native method, still rethrows any native exception as a managed one, and still unboxes or wraps the result as before. Until then the project cannot build at all.

Every member on `UserData` follows one pattern. It checks that `this` maps to a live native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with a cached method-info pointer, the native instance and a null args pointer. It passes `exc` by `ref`. `Il2CppException.RaiseExceptionIfNecessary(exc)` then turns any native exception into a managed throw. After that, MoveNext unboxes a bool, the generic Current unboxes an int, and the object-returning members map a zero pointer to null before wrapping through `Il2CppObjectPool`.

The build breaks on the fourth argument. The interop binding most likely declares the exception parameter as `out IntPtr`, and C# does not accept a `ref` argument for an `out` parameter. Every call site using `ref exc` fails to compile. The other Rewired wrappers that change alongside this one make the same `ref` to `out` switch on the same call, so the fix is to match the binding's declared signature at each call site.

I could add a local helper or overload that takes `ref` and forwards to the `out` version, which would leave the call sites untouched. That only hides a mismatch that should be fixed where it appears, and it would be one more piece to maintain. The other wrappers switch to `out` directly, so changing the argument modifier here keeps all of them consistent. I will also keep the `= default(IntPtr)` initialiser. With `out` it becomes redundant, because the callee has to assign the value, but it does no harm. Removing it would mean touching more lines than the fix needs, and the declarations would then differ from the other wrappers.

The change has no effect at run time. With `out`, the callee must write the slot, so `exc` is either zero or a native exception pointer by the time `RaiseExceptionIfNecessary` reads it, the same as before. The ordering still matters and does not change: the exception check comes before any unbox or pool lookup, because `returnPtr` means nothing after a native failure. The zero-to-null handling in both GetEnumerator members and the non-generic Current also stays as it is. Some members call `Il2CppObjectBaseToPtrNotNull` twice, once on its own and once inside the invoke. That is odd but outside this fix, so I leave it.

Beyond this file, every `il2cpp_runtime_invoke` call that still passes `ref` needs the same treatment. A project-wide search for the `ref` form will find the remaining ones. Some sibling files also drop `using` directives that are now unused. I should check whether this file has any like that, but only remove ones the compiler confirms are unused.

For verification, the main check is that the project compiles cleanly. Behaviour is worth pinning down where a live IL2CPP runtime is available. Enumerating a `UserData` enumerator should yield the expected ints and stop when MoveNext returns false. A native exception from Reset or MoveNext should still surface as a managed exception at the call. A zero pointer from GetEnumerator should still come back as null.